The UI adaptation code in BraraNex.UI uses misspelled names. The screen-fitting helper is called MathScreen, its flag is mathWidth, and a local is named iuSize. The misspellings make the canvas-scaling logic harder to read and search. I want the names corrected without changing any behaviour.

The private helper MathScreen(bool mathWidth, Vector2 designSize) is what Start calls. Start reads m_CanvasScaler.referenceResolution into a local named iuSize. It then passes true when matchWidthOrHeight is 0 and false when it is 1, and stores the result in m_UISize. The helper branches on mathWidth and scales by Screen.width / designSize.x on the width path. The names are just typos of "match", which is the word CanvasScaler itself uses. "iuSize" is also unclear when the parameter it feeds is already called designSize. I'll rename the method to MatchScreen, its flag to matchWidth, and the local to designSize, so the caller and callee read the same way.

The method is private, so callers outside this class shouldn't break, though I'll grep to be sure. This is one pass of a wider typo sweep. GetPlet, GaPlayFinsihLevel, MyClass and vague fields like y, y1, i and cdtime1 elsewhere get corrected alongside it, with each of their call sites updated. There is no logic change here. Any matchWidthOrHeight value other than 0 or 1 still leaves m_UISize untouched, and I'm deliberately leaving that as it is. A test only needs to confirm that the project compiles and that m_UISize stays identical for both match modes.